Running the "Simulation" command does not put its capture panel into the application's panel collection, so add-ins cannot find it by name. The capture test has to build the panel and register it by hand. The command should register its host panel under its own name. Separately, nothing checks that a long exposure shows its status window while the snap runs and closes it when the snap ends.

Today, when OnExecuted in MainWindow runs for the first time, it creates the panel through Activator and then calls _window.ShowPanel and GiveApplication. It never calls _app.Panels.Add. So app.Panels.Control("Simulation") cannot find a panel the command made, and my capture test dodges this by making a McCapturePanel itself. I could keep doing that in tests, but then the real command path stays untested. Instead, when the panel has just been made and is a McUserControlPanel, I add it to _app.Panels under the command's Name and Text and return early. The comment in OnExecuted says Panels.Add attaches the panel, so ShowPanel and GiveApplication are skipped there. On a later execution made is false, so the old ShowPanel path still runs; I should check that this is what a host panel needs.

In the test, I run the command and then fetch the panel by name and cast it. That pins down the registration. The test should also shut the app down in its Finally. A new test sets the exposure to 1200.0, calls Acquire without waiting, and asserts that exactly one status form is open. It then waits until IsAcquiring is false and asserts that none is left. Its Finally sets the exposure back to 20.0, since the setting probably carries over into other tests.